Importing notices from one database into another has three faults. Satellite names are trimmed without a null check, so a row with an empty sat_name crashes the import. The geo records brought across are limited to satellites the target already had, so GSO satellites that appear only in the source's notices are left out. Groups are also re-inserted once per frequency row, so each repeat is reported as a failed grp insert, and after one real failure every later group of that notice shows the same error message. The import should tolerate null names, copy geo records for every source satellite, and report only the groups that truly fail.

The routine first reads the target's assignments and collects ntc_ids and satellite names by calling Trim() on each sat_name. A null name throws at that point. The same happens later, when satNames is rebuilt before the geo import. That rebuild uses the target assignments again rather than satData from the source, so only satellites already in the target are re-imported. Satellites that are new in the source's notices never get their geo row. I plan to use a null-conditional trim in both places and to rebuild satNames from satData. A null name then becomes a null entry in the list. The loop over satNames still needs a look to see how it handles a null sat, so that it skips the entry or fails cleanly rather than building a bad query.

For groups, satData has one row per frequency record. Selecting grp_id for a notice therefore repeats a group once for each of its frequency rows. The second insert of the same grp_id collides with the row just inserted and shows the "target database already contains" message, even though nothing was wrong. Applying Distinct to the grp_id list fixes that at the source. Catching and ignoring the duplicate-key failure would be the wrong fix, because it would also hide a real clash with a grp_id the target already held. Separately, showWarning2 is set once before the loop and never cleared. After one genuine failure, every later group of the notice reports an error in its name. Resetting the flag at the top of each iteration makes each message name only the group whose insert actually failed.

Tests should cover several cases. A source with a null sat_name should import without throwing. A GSO satellite present only in the source should end up in the target's geo table. A group spanning several frequency records should be inserted once, with no error. When only one of several groups collides, only that group should be reported.